ElvaTo reads its navmesh tiles, atlas and town-network data from the per-user plugin folder, which starts out empty. So nothing works until someone copies NavData there by hand, even though the data is meant to ship with the plug-in. It should be read from where the plug-in is installed. `/rnav routeinfo` should also name the spell a route's recall step casts, instead of leaving it blank. The ElvaTo tests should run against the sample world and the shipped data the README uses, not a private fixture, so they show what a user actually gets.

Right now every ElvaTo test builds its own world. It passes a one-line JSON player (Elva in cell A9B40031 at local 100, 80) to Session and then has NavFixture write a synthetic tile into the session's ElvaTo/NavData folder. That works only because the plug-in looks for NavData under host.PluginFolder. The tile finder test does its own version of this: it writes the fixture into a temp directory and deletes it afterwards. The ray checks reach into PluginExports.Runtime.Plugin and call InterfaceRaycast directly, which is why that test has to be unsafe.

The real problem is the lookup location. Once ElvaToPlugin takes _navDir from the directory of its own assembly, a fixture written into the session folder is never read, so the tests have to move with it. Rather than put a fixture beside the test binary, I'd point them at what actually ships. The shipped tile is the same landblock A9B4, with the building at local 144-168 x 120-144 and the wall at 60-72 x 96-180. Session gains a SampleWorld property that reads the example client's world.json, and Start collapses to a new Session over it. The tile finder test then reads the NavData under AppContext.BaseDirectory. It no longer needs a temp directory or the Delete at the end. I need to make sure the shipped NavData is copied into the test output, and that the relative path up to stubs/EvriTro.Client/world.json holds from the test bin folder.

The path-table expectations should survive unchanged if the shipped tile matches the fixture. That means 87.4 yards with the goal 4 from the building wall, -1 for a far-off query, and a ray of 1 along open ground and 0 through the wall. Those numbers are exactly what proves the move lost nothing. I'd like to stop calling into the plug-in object from tests. A ":ray" console line that prints "[ray] 1" or "[ray] 0" tests the same thing through the session, the way ":path" already does, and it drops the unsafe modifier. I need to check that the line is wired up in the plug-in's console handling.

For routeinfo, the plug-in currently passes null for both the landblock check and the spell-name lookup in RouteInfo.Describe. I'll pass a check for whether a dungeon tile file exists under _navDir, and a lookup that finds the id among _host.KnownSpells() and falls back to an empty name. The new test writes a "route once" file with a recall line carrying id 7 and expects "recalls: Flame Bolt I". Presumably that is what the sample world lists for id 7, and I should confirm it. An unknown id should still yield a line, just without a name.

The arrival check changes to /rnav arrive 2.4 and expects "within 2.4 yd" back. That pins down that a fractional radius is accepted and echoed as typed, not rounded. It needs to fall inside whatever range the arrive command allows, which I should check.

The trip tests need the same treatment. Old Well, Far Fort and the Town Network entries now come from the shipped locations.json and townnet.json, not inline JSON. The drive side gains portal legs, with GoDriver taking a UsePortal callback and the host's portaling state. The edge cases belong there: a portal out of reach, and landing in a new landblock. The tests here only have to stay green on the shipped data.